Stage buttons on the stage select screen do not update their text when the player switches language. They also never run their own setup: the button wiring, the stage panel lookup and the component checks. Buttons should set themselves up and refresh their text when the locale changes.

Right now StageButton unsubscribes OnLocaleChanged from LocalizationSettings.SelectedLocaleChanged in its teardown, but nothing in the class ever subscribes it. So a language switch never reaches the button's text. SetupButton, FindStagePanel and ValidateComponents exist, but this class has no entry point that runs them when the object comes up, so the button depends on something else calling them. I'll add an Awake that calls those three and subscribes the handler. Subscribe and unsubscribe then pair across the object's lifetime, and the existing teardown comment about the missing subscription becomes stale and goes. I'm using Awake rather than OnEnable because the unsubscribe sits in the teardown path next to the showPanelCoroutine cleanup. Doing both in OnEnable would need a matching OnDisable.

StagePanel has the same gap and gets a matching Awake. CharacterSelectUI subscribes in OnEnable. One edge case: buttons are created from a prefab at runtime. So Awake fires on Instantiate, before StageSelectScreen configures them, and setup must tolerate missing stage data. A test should build the stage select screen from a prefab and confirm the button stays selectable and opens the panel. It should also check that a locale change rebuilds the text without errors.